The summon's incinerate skill (SummonInfo.A_N_Death) only hits enemies inside the summon's own attack range. An enemy the player aims at from farther away takes no damage. The skill should burn the aimed enemy wherever it is. The skill objects it spawns also pile up in the scene and should be cleaned up afterwards.

Right now GetTargetableEnemiesList ignores aimingTargetUnit. It gathers enemies within AtkRange around hostUnit.FollowPosition. For a summon casting incinerate at a unit picked through SummonInBattleUI_Hash, that means a far-off target is never in the list. I'll centre the search on the aimed unit when there is one and fall back to the host when it's null. The radius stays the host's AtkRange, or -1 if there is no UnitInfo. Other skills probably call this helper too, so they'll change whenever they pass an aiming target. That still needs a look.

Separately, the summon's cast creates a BattleSkillObject and calls DoSkill on it, but nothing ever destroys it. I'll destroy its gameObject after sko.Info.InstanceTime. The test moves the enemy 10 units forward from Field and casts. It asserts the enemy's HP drops. After 0.5s it asserts that every BattleSkillObject left in the scene is one parented under the player, so the summon's object is gone. That relies on the InstanceTime for this skill being at most 0.5s, which I should confirm.